Small code tidy-up in the window code. A local flag is misnamed `viewModel` when it really tells whether the detached panel is the editor. The `window.Show()` call also carries a trailing comment that repeats the explanation just above it. Readers are misled or see the same note twice. Fix both without changing behaviour.

When a panel is detached into its own window, the code compares `panel` with `_editorPanel` and stores the result in a boolean named `viewModel`. It then branches on that flag. If the panel is the editor, the title is bound to "Editor.Title" with the "Éditeur — {0}" format; otherwise the else branch runs. The flag has nothing to do with a view model. It means "this is the editor panel", so I am renaming it `editor`. The comparison and both branches stay exactly as they are.

Further down, before `window.Show()`, there is a two-line comment explaining that Show must come first because a hidden window does not take a maximized state. The same point is repeated as a trailing comment on the Show line. I am dropping the trailing copy and keeping the fuller one above. Nothing runs differently, so no test is needed; a build is enough to catch a missed use of the old name.